The blacklist auto-kick test fails whenever other output appears between the game's kick log line and the Photon close-connection line. It should still prove that Alice is both kicked and disconnected, without depending on those two lines being adjacent.

Right now the auto-kick test for Alice checks for a single string in which "[Game] PlayerHandler.Kick: Alice (actor 2)" is followed directly by "[Photon] CloseConnection: Alice (actor 2)". That ties the test to exact output ordering. With the other work landing alongside this, such as the first-frame localization check in the screens test, something probably now prints between those two lines. Neither action is wrong when that happens; the test is just too strict about what sits between them.

I'll split the check into two separate Contains assertions, each with its trailing newline, so every log line still has to appear whole. I considered asserting their relative order by comparing index positions, but the test is meant to show that both the kick and the disconnect happened, not how they interleave with other output. The remaining assertions stay as they are: the Chinese dialog boxes, the kick evidence with Alice's ID and reason, and the successful-departure evidence.